The money report's month and year income and expense totals come out wrong once guests have visited or goods have moved. The table also counts guests and goods, and those counts get added in as if they were yen. The totals should cover money only.

The report builds monthIn, monthOut, yearIn and yearOut by looping over every row of the month table, that is, over all of month.Length. The money table also has kinds that hold counts: TABLE_GUEST and the kinds after it count guests and goods, not yen. So when, say, 15 guests are recorded under TABLE_MONEY_IN, they get summed straight into the income figure. I'll stop the loop at Player.TABLE_GUEST so that only the money rows feed the sums. Skipping particular indices would also work, but stopping at the bound is simpler. It does rely on every money kind coming before TABLE_GUEST, so that ordering in Player probably needs a look. The year loop probably shares this loop or has its own, and I need to check that it gets the same bound.

In the menu test I'll set up the current month by hand: 17800 of income on TABLE_INFO_OFFICE and 15 on TABLE_GUEST. I'll then open the report and assert that the screen contains "\t17,800円". Under the old loop that figure would have read 17,815. I'm assuming 17,800 is the only money income in that month. The existing 500,000円 check stays as it is.